When the bulk builder invoice report is exported to PDF, the workbook close and Excel shutdown sit in the normal flow. A failure around them can leave an orphaned Excel process running in the background. Across all report exports, Excel should always shut down, whatever happens.

Right now, after `xlBook.ExportAsFixedFormat` writes the bulk PDF, the code calls `xlBook.Close(false, ...)` and `excelApp.Quit()` in sequence. Only then does it try `Process.Start` on the PDF, inside its own try with an empty catch. Cleanup that depends on straight-line execution is fragile, and the same pattern appears in the other report and order exports. Everywhere I want the close and quit to run unconditionally, so I am moving them into a finally block. Here that finally belongs to the inner try around `Process.Start`. The PDF is opened first, then the workbook is closed without saving and Excel quits, whether or not the viewer launched.

There is one edge case. In this method an exception from `ExportAsFixedFormat` goes to the outer `catch (Exception error)` before the inner try is ever reached. That path still needs a look, since the finally does not cover it. A test should show that no EXCEL process remains after a normal run, and none after a run where opening the PDF fails.